Constructors and a few methods across the dim impl classes take `this` into a throwaway local (`temp` or `enclosingInstance`) just to call a method on it. This makes the code noisy and hard to read. Clean it up so these calls read directly, with no change in behaviour.

In DimSQLScriptSetImpl both public constructors declare a local of the class's own type, assign `this` to it, and call InitBlock through that local. The alias adds nothing. It is the same object, so calling `this.InitBlock()` directly does exactly the same thing. The same pattern shows up in sibling classes such as the condition impls and DimSQLScriptReplaceTextOperationImpl. There, parse and writeAttributes also keep an `enclosingInstance` alias just to call configureObject or getLanguageInternal. I'll do the same simplification in all of them so the package stays consistent.

One alternative is to move InitBlock into field initializers. I'm not doing that, because it could change the order in which InitBlock runs relative to the base constructor and the field assignments that follow it. Keeping the call in the same place keeps that order unchanged. Nothing else has to change. Existing tests that construct these objects and round-trip them through parse/write should still pass, and they pin down that initialization still happens.